After the coin acceptor's money counter is cleared, the coin recycler still carries the coin count from earlier. This happens at the start of an accept, on an explicit reset, and after money uploading. The next transaction can then start from a stale coin total. A clear should leave the recycler fully zeroed, so coin amounts in each payment count only that payment's coins.

The recycler keeps its own `_coinCounter` next to the device-side counter. Whenever it calls `CoinAcceptor.ClearMoneyCounter()` (in AcceptAmount, in the locked reset under `_coinAcceptorLocker`, and after `MoneyInProcess` during uploading), only the device side is zeroed. The local field keeps whatever it last held. Anything that later reads or compares against `_coinCounter` probably works from an old total, which would skew the coin share of a payment or of change. I will reset `_coinCounter = 0` right after each of the three clear calls. Each clear and its local reset then happen together: inside the same lock where there is one, and before `moneyUploaded` is returned in the uploading path.

Edge case: in the reset path the clear uses `CoinAcceptor?.`, so a null acceptor still zeroes the local field. That is the wanted state anyway. I also drop the `DeviceStatus` alias using. It is probably unused here, but I still need to confirm nothing in this file depends on it. A test should accept coins, trigger each clear path, and then assert that the next accept reports only newly inserted coins.